On a fresh save with no stored donut price, buying the chocolate upgrade sets PriceWithChocolate to just the upgrade's added value, for example 4 instead of 34. The upgrade should add to the donut price the scene actually uses, so new players are paid correctly.

When the chocolate upgrade is bought, the code stores PriceWithChocolate as PlayerPrefs.GetInt("PriceDonut") plus the parsed AfterValue text from the upgrade dialog. On a new save "PriceDonut" was never written, so GetInt falls back to 0 and the sum is only the upgrade's own value. The related startup code that loads recipeValue from PlayerPrefs is also changing to take the scene's own values as defaults, recipeValue[10] among them. So the fitting fix here is the same: pass recipeValue[10] as the default for "PriceDonut". A hard-coded number would drift from the scene.

If PriceDonut is already stored, that stored value still wins, as before. The existing comment says the sum is not updated if PriceDonut changes later, and that stays true. A test should pin the new-save case. With TotalCoins at 100, paying the chocolate upgrade should leave 40 coins and PriceWithChocolate at 34, which is the scene donut's 30 plus 4.